Several methods in the image-to-blocks code use meaningless local names: `source2`, `list`, `pt`/`pt2`/`pt3`, `item`, `solid2`/`solid3`, and `xYZ` through `xYZ6`. Reading the corner detection, the fitted-solid check or the circle-cell geometry means working out again what each variable holds, and that slows review and invites mistakes when someone touches the arc or boolean logic. I want each of these locals to carry a name that says what it is. Behaviour, messages and public surface must stay exactly as they are.

The code works. The trouble is that its locals read like placeholders. In the analysis starter, `source2` is the frozen copy of the bitmap that the worker thread reads. The comment above it explains why an unfrozen source gets replaced by a frozen copy, but the name says nothing about that. In `Corners`, the three points `pt`, `pt2` and `pt3` are the previous, current and next vertices of the raw contour. The cross-product comparison is only readable once you know that. `list` is the list of corners being built.

In the contour-to-loop builder, `item` is the line or arc made for one segment. In the fitting attempt, `solid2` is the solid extruded from the fitted loops and `solid3` is what remains after subtracting the original `solid`. The method returns the fitted solid only when that remainder has no faces or its absolute volume is at most 1E-12. The names `solid2` and `solid3` hide which one is returned and which one is disposed through `using`.

`CellSolid` is the worst case. `p`, `xYZ`, `xYZ2` and `xYZ3` are the cell corners at (x,y), (x+1,y), (x+1,y+1) and (x,y+1), and in circle mode `xYZ4`, `val`, `xYZ5` and `xYZ6` are the centre, the radius and the two half-axis offsets. I will name the corners by their offsets (`corner00`, `corner10`, `corner11`, `corner01`). That keeps their order visible in the polygon array, and a wrong index stands out. The circle values become `center`, `radius`, `halfAlongX` and `halfAlongY`. With those names, the two `Arc.Create` calls can be checked against the comment about half arcs through opposite points.

I considered going further, for example pulling the cross-product test into a helper or splitting the long `Build(...)` expression. I am keeping this to renames. The goal is readable names with zero behaviour risk. Restructuring the boolean or fitting code would need its own verification in the host application's geometry engine. Every expression keeps its operands in the same order. The `Task.Run` lambda must capture the frozen copy and not `source`, and `_analysisInput` must still store the original reference so the cache hit described in the comment still happens.

Scope is local variables inside these methods only. No parameter, field or method name changes, so nothing else in the project should need editing. I still want to search for any reflection or string-based lookup of these names, though that would be unusual for locals. The new names also must not shadow existing members. `center` and `radius` are new inside `CellSolid`, so I should check that no field or parameter with those names is in scope there. The same goes for `difference` in the fitting method.

Tests should show that nothing changed. `Corners` should return the same vertices for a square with collinear midpoints, dropping the collinear ones. It should still throw the "image.tooDetailed" error for fewer than three corners or for duplicate points. `CellSolid` in circle mode should still produce a circle whose radius is half the shorter cell side, centred on the diagonal's midpoint, and square mode should produce the same four-corner polygon. If such tests already exist, running them before and after is enough. Otherwise the corner detection is the easiest place to pin down behaviour.